Tiles from a TMS server are stitched into one image and inserted, but the inserted picture has its width and height swapped. A strip five tiles across and two up comes in tall and narrow instead of wide. The image should keep the proportions of the tile grid. A new user's first session, with no web cache folder ever stored, should still cache tiles beside the add-in and insert them correctly.

After stitching, the code works out the image's placement from the four corners of WrkExt. TmpBeg is the rotation, taken as the mean azimuth of the 0→3 and 1→2 edges, so those edges run along the image's horizontal. TmpHgt, however, averages the distances of those same 0→3 and 1→2 edges, and TmpWid averages the 0→1 and 2→3 edges. Height is measured along the direction the rotation calls horizontal, so the insert swaps the two sizes. The bug is easy to miss on a near-square grid and obvious on a wide one. I'll swap the edge pairs so width follows the same edges as the azimuth. I won't re-derive the azimuth from the other edges, because the rotation itself already looks right. While here, I'll build the cache folder path with IO.Path.DirectorySeparatorChar instead of a literal backslash. Whether MapDefault.GenWebFol falls back to a folder beside the add-in when nothing is stored still needs a look.

The test should run in a fresh application domain with the stored GenWebFol registry value deleted. It should fetch zoom 15 tiles over a 3 km line from a stub server and check several things: no error, a "2 Rows, 5 Cols, 10 Tiles" report, a cached jpg under the add-in's Support folder, and an inserted RasterImage whose X-axis length divided by its Y-axis length is about 2.5.